The history dialog at camp opens with empty lists. Its story, item, weapon and enemy lists are bound only as bare list binders with no rows, so no entries appear. There is nothing to focus or select, and reading an entry depends on a test or host calling the dialog directly. The history lists should build real rows like the shop and inventory lists do. Selecting a row, or pressing Confirm on it, should show that entry's title and description and mark it as read. The dialog should also come up with its first story row already focused and shown.

Right now the UIHistory prefab gets its tabs wired through CampTabs. Each of its four list inputs gets only a CampBinder bound to "storys", "items", "weapons" or "enemies". The header comment says such binders have no rows. So a player can never reach a history entry. The camp test works around this by clicking the story tab and calling history.OnSelectButton on the first story by hand.

The pattern already exists elsewhere: ShopRows builds rows from a module type and names the module's click and focus handlers, as in Prefabs.Shop.cs and for the inventory, storage and teleport lists. I'll reuse it rather than add a history-only row builder. Each list has its own module type. Stories use UIStoryModule with OnClick. Items, weapons and enemies use UIItemModule, UIWeaponModule and UIEnemyModule, with OnSelect for both click and focus, so moving the cursor onto a row already shows it.

The modules are shared with other dialogs, so each row template has to point back at the history dialog. Per module, that field looks like either controller or historyController. I need to check each module to get the right one, or rows will call a null or wrong dialog. I'll also update the header comment to list the history's lists among those that have rows.

The test should stop doing the manual tab click and OnSelectButton call. It should assert that right after show, the focused first row has filled in Title and Description, and that the HistoryService reports STORY_0001 as read. The other tabs still load a second later, so the existing frame wait stays.